When a hosted element and its host live in the same document rather than in a linked model, the host info still records a link instance. That makes it look like the host came from a link. Separately, asking for triangulated host geometry crashes when no host face was resolved. Host info for same-document hosts should carry no link instance, and a missing host face should give empty geometry instead of an error.

The factory that builds the host info assigns `Instance` and then always sets `HostLinkInstance` to `linkInstance`. It does this even when `linkDoc` is the same document as `instance.Document`. In that case the host is not linked, and downstream code probably uses `HostLinkInstance` to decide whether to apply a link transform or treat the host as external. I only assign it when `linkDoc` differs from the instance's document. That is simpler than clearing the field later or asking every caller to compare documents. When the documents match, the property is left at whatever the host info already holds, probably null.

`GetTriangulatedGeometry` reads the LOD and then goes on to triangulate `HostFace`. When no face was found, that dereferences null. Right after the LOD read I return `Enumerable.Empty<Region3>()` when `HostFace` is null, so callers that enumerate the result keep working. Tests should check three things. A same-document host must end up without the link instance set. A cross-document host must keep it. A null `HostFace` must yield an empty sequence rather than throwing.